The particle tool in the combat test scene has no automated coverage. Pressing p should play the configured animation clip, show the particle for the configured duration, then hide it and return the player to idle, and it should do this on every press, not only the first. This behaviour needs a test so a regression is caught.

The test class currently exercises only the debug tool. It checks that an AccountID and Uin show up in the error log, and its header comment describes only that tool. The particle tool, mud.combat.test.ParticleAnimationUtility, is untested. The risk I want to catch is that it works once and then gets stuck: the particle stays active, or the player never goes back to idle, so a second press does nothing. I'll add the component through game.Do, set clipName to attack and duration to 0.5, find the instance with FindObjectOfType, and start from a known state by deactivating its particle first.

The test loops twice. On each pass it presses p, asserts that attack is playing right away, then uses game.Until to wait for the particle to appear. After that it waits for the particle to be hidden and for idle to be playing. Two iterations are enough to pin down the repeatability. I'll also widen the class comment so it covers both tools.